Dictionary entries in the imported-PDF views are read as text through two accessors, GetRaw and GetName, that appear to do the same job. Annotation rectangles, colours, border arrays, quad points, page references, action chains, file specs and highlight flags use one, while border styles already use the other for their /S entry. Keeping two nearly identical paths invites them to drift apart and confuses anyone adding a property. Please settle on one accessor for all entry-as-text reads, with every existing property returning the same text as it does today.

Right now GetRaw looks up an entry with GetEntry, returns "" when the entry is absent, and otherwise decodes the bytes as ASCII and trims them. That gives the value as it was written, such as "[0 0 1]" or "/Note". Rect, Open, C, BS, QuadPoints, PageReference, Flag and ShowControls all return GetRaw's result directly. The border-style reader uses it for /D, GetNumber parses its output with Single.TryParse, and the [Next] and file properties inspect its first characters. The same border-style reader already calls GetName for /S, so both accessors are already in use within this file.

The need is duplication, not a broken result. GetName is probably meant to return the same trimmed text for any entry, and a second helper with a slightly different name and doc comment just invites inconsistency. I'll keep GetName because it already has callers beyond this file's GetRaw users. I'll delete GetRaw and point every caller at GetName. The alternative, keeping GetRaw and routing /S through it, would leave the more general-sounding name unused. It could also break callers of GetName elsewhere in the project.

Before switching, I need to confirm what GetName actually returns, because callers depend on GetRaw's exact behaviour. First, an absent key must give "" and not Nothing. [Next] calls StartsWith("[") and file calls StartsWith("(") and "<" on the result, and both would throw on Nothing. GetNumber would survive a Nothing, since TryParse just fails and the absent default is returned. Second, the value must be trimmed. A leading space would make the "[" check in [Next] miss an array, and the file check would then misjudge string versus dictionary. Third, and most important, GetName must not strip the leading slash or otherwise normalise names. Flag reads /H, whose value is a name, and BS, Open and C could hold names or keywords. If GetName turns "/I" into "I", those properties change what they return. If it does any of that, I should fold GetRaw's plain behaviour into GetName rather than switch blindly.

Arrays and dictionaries also matter. Rect, QuadPoints, C and /Border are arrays, and /F may be an inline dictionary starting with "<<". GetName has to hand these back verbatim, not cut at the first delimiter the way a name tokenizer might. The file property's condition also depends on And binding tighter than Or, so "(" alone returns Nothing. That grouping stays as it is; only the accessor changes.

Since GetRaw is Friend, other classes in the assembly may call it too. I still need to search the project and convert those call sites, or the build will fail once it is gone. The Encoding import may become unused here, though GetName or DecodeStream probably still needs it.

Tests should pin down that an absent entry reads as "". They should check that Rect and QuadPoints come back exactly as the array text, and that Flag returns the name with its slash, for example "/I". GetNumber should parse "1.5" and fall back to the default on absence or non-numeric input. [Next] should return a list for both an array and a single reference. file should return Nothing for a literal or hex string and a view for a dictionary or reference.